A player who has never been given a question in an event, with no questionUpdated node yet, gets stuck waiting at an activity box and never sees a question. Separately, the fetch of the available question object finishes its work off Unity's main thread, where Unity calls are unreliable. A new player should get the placeholder question straight away, and the question-fetch flow should complete reliably so the activity box shows its question.

Right now the questionUpdated check takes snapshot.Value.ToString() and opens the way only when it equals "True". A brand-new player has no node there, so Value is null. The ToString call then throws inside the continuation, or the flow never sets _markerFound, and the box waits forever. The comment beside GetCurrentQuestionId suggests it writes the placeholder question when nothing exists yet. So the fix is to treat a missing node the same as true: test for null before ToString, then let the normal path take over. An explicit false still blocks. I also want the available-question fetch to use ContinueWithOnMainThread in place of ContinueWith, which needs the Firebase.Extensions import. Its continuation then runs on Unity's main thread. That matches how the other Firebase callbacks in the project are being moved. The Update comment still describes the callbacks as running off the main thread, so it needs rewording. The flag-and-poll pattern stays, because the callbacks still cannot start coroutines.

A test should sign in a fresh player, click a marker, and check that the placeholder question text appears within a few seconds. It should also confirm that an existing player can still solve a marker normally. Whether GetCurrentQuestionId really writes the placeholder when the node is empty still needs a look.